DrainArea and other WasteWater API classes mark their child collections, such as Sections and SubDrainAreas, as compositions, implying that the parent owns the child records. These children are only linked records, and some are shared by several parents. The relation metadata should describe them as plain one-to-many links.

Today DrainArea.Sections and DrainArea.SubDrainAreas carry a ChildRelation with RelationType.Composition. The getters only load children lazily and cache them. Composition says each child has one owning parent, and that does not hold here. A SubDrainArea is reachable from both DrainArea and DryWeather, and those two filter on different columns. On the trap classes, a cover can sit in both Covers1 and Covers2. Whatever the framework does with a composition, probably cascading on delete or copy, would act on records that other parents still reference. The attribute also declares an FID-to-FID link while the Get calls filter on columns like FID_DRAIN_AREA, so ownership semantics would follow the wrong link.

I am switching to RelationType.OneToMany and leaving the table and column arguments alone, so loading stays exactly the same. The same switch has to go on every WasteWater child collection, not only DrainArea. I still need to check other code that reads RelationType. A test should confirm that deleting a DrainArea leaves its sections and sub drain areas in place, and that the collections load the same records as before.